When game code loads "Prefab/WWWText" or "DownloadTextureManager" through Resources.Load, no template is registered for those paths, so web requests and texture downloads cannot start and nothing can test them. Those two loads should produce working objects, just as the "Prefabs/..." loads already do.

Today the static Prefabs class registers a template for each "Prefabs/..." path, such as SaveAndLoad, WWWTextManager and ApplicationHelper. Each one goes through EngineHost.RegisterPrefab with a delegate that adds the right component. Two paths the game also loads are missing. The first is "Prefab/WWWText", which has a singular folder name, and I keep that spelling exactly because the lookup has to match what the game asks for. The second is "DownloadTextureManager", which has no folder at all. Loading either one probably gives nothing usable, so WWWText.Create and the texture manager have no object to work with. I add two more registrations in the same form: one adds WWWText to the GameObject, the other adds DownloadTextureManager. I also update the summary so it names these paths.

Some other code still needs a look. DownloadTextureManager currently throws away the result of Instantiate, so go stays null; that should be assigned. SE's sound lists must also be filled, because the loading and error flows probably play sounds. Tests against a loopback server should pin down the POST and GET bodies, decoding of a 200 reply, retries on HTTP errors, and the error dialog whose OK button runs the callback.